When a histogram page is open, then a graph page, and the histogram page is closed, adding another graph does not show the graph page. The tab control selects the wrong index or fails. The chart's own page should come to the front as usual.

The tab control stores each page's position when the page is created. It keeps m_graphindex as Controls.Count - 1 at that point, and does the same for m_histogramindex and m_xyplotindex. Later it sets SelectedIndex from that stored value. Closing a page that sits earlier in Controls shifts every later page down by one, so the stored index goes stale. It then points past the end or at the wrong tab. Reusing an existing page, for example in AddGraph, the reselect branch or the XAxisStyle setter, therefore selects the wrong thing.

Rather than trying to adjust every stored index when a page closes, I look up the live position with Controls.IndexOf on the page object each time I select it. I write that back into the field so anything else still reading the field stays consistent. The same fix applies to histogram and xyplot. The test opens a histogram then a graph, closes the histogram, adds another of each, and expects Graphs to be the selected tab with no error messages.